The ReportsExplorer code and its sibling files import many namespaces they never use (Telerik input, grid, animation and text namespaces, settings, regex, browser interop). This clutters the files and hides real dependencies. Trim the imports so each file declares only what it uses, with behaviour unchanged.

This part of ReportsExplorer imports Telerik.Windows, several Telerik control namespaces, SilverlightBI.Properties, System.Text.RegularExpressions and, under SILVERLIGHT, System.Windows.Browser, but the code here appears to use none of them. I want to drop them so the file shows its actual dependencies. The other partial files of ReportsExplorer and the neighbouring classes get the same cleanup. I will keep the SILVERLIGHT conditional, even though it ends up empty, so the structure stays in place for a later import.

The one line that needs real care is the static credentials cache. It refers to DataSourceCredentials unqualified while both SilverlightSSRS.ReportService and SilverlightSSRS.ReportExecutionService are imported. Both service proxies probably define a type with that name, so the meaning depends on which imports happen to be present. I will spell out SilverlightSSRS.ReportExecutionService.DataSourceCredentials instead of removing one of the imports, because other code in the file probably still needs both namespaces. The check is a clean build in both configurations, plus a report run with stored credentials that confirms the cache still stores and returns the same entries.